The call recorder hardcodes the 16 kHz sample rate in three separate places: the WAV header, the recording-duration calculation, and the cap on how much of the remote party's audio may queue up. If the audio pipeline's rate ever changes, recordings would get wrong headers and durations. The recorder should follow the project's single audio-format definition.

Today CallRecorder hardcodes 16000 in three places. MaxRemoteBacklog uses it as "one second of remote samples". Duration divides _frames by 16000d. WriteHeader writes rate = 16000 into the fmt chunk. The audio code already has AudioFormatInfo with a SampleRate value. I want all three spots to take the rate from there, so the recorder cannot drift from the format it is actually fed. Keeping a private constant in the recorder would only move the duplication. The file needs a using for AlterPhone.Core.Audio.

In Duration, I cast _frames to double before dividing by SampleRate. That keeps floating-point division, as the old 16000d literal did, and stops an integer division from cutting off fractional seconds. Rate also feeds the byte-rate calculation in the header, which probably reads it from the same local, so that value comes along automatically. I still need to check that SampleRate is a compile-time const, because MaxRemoteBacklog is declared const. The sibling SIP cleanup is unrelated to the recorder. A test should write a short mono and stereo recording and pin down that the header's sample-rate field equals AudioFormatInfo.SampleRate. It should also check that Duration equals frames divided by that rate, including a fractional-second case.